The ImageRenderer partial files convert raw byte attribute data into 16-bit words through several helpers with different names: one name in the LUT and palette code, others in the pixel-word and pixel-data paths. They all do the same job. GetPixels also builds its request from a preset whose name does not say that it covers the whole image. The renderer should use one clear name for the byte-to-word conversion everywhere and a clearly named whole-image request preset. Palette, LUT and pixel output must stay exactly as they are now, so the code is easier to follow and maintain.

In this part of ImageRenderer, the LUT descriptor is read by converting its ByteArrayData with DicomMediaUtilities.ToUShortArray. If the result has fewer than 3 values, it throws DicomException 475. The red, green and blue palette tables, both the normal and the Large variants, go through the same helper. Elsewhere in the class, ReadPixelWords uses ToUInt16Array and the pixel-data setter uses ToWordArray. Each of these turns a byte buffer into ushort words. GetPixels builds a synchronous PixelRequest at the current zoom from PixelRequest.Default with 1, 1, then hands it to DataSet.GetPixels.

The problem is naming, not behaviour. Three names for one conversion make readers wonder whether they differ in endianness or in how they handle odd lengths. "Default" hides the fact that the request covers the whole image area. I want a single conversion helper that every partial file calls, and a preset name that states its meaning.

I could keep the old names as thin aliases so fewer call sites change. That would keep the same ambiguity alive, so I would rather move every caller to one name. Before I do, I still need to check that the three existing helpers really behave the same on a trailing odd byte and on byte order. If one of them differs, a blind merge would quietly change palette or pixel output. The palette comment says the word tables may differ in length and that only the shortest is used later. That logic stays as it is, so the helper only needs to return one word per byte pair, the same as today.

This is not limited to this file. The same renaming runs through the other ImageRenderer partial files. It covers the ReadPixelWords descriptor and LUT reads and the branch that stores 2-byte pixels. The import of WelroVo.Internal.DicomCodecs goes away in favour of WelroVo.Codecs. The cryptic pixel-request method `.a(...)` becomes a named SetArea. The frame extraction and conversion accessors on DataSet.Pixels get renamed too. All of these have to move together or the build breaks. After that I should search the project for any leftover callers of the old names.

Tests should pin down the following. Decoding a palette colour image, through both the normal and the Large table path, gives the same RGB words as before. A LUT descriptor with fewer than three entries still raises error 475. GetPixels on a full image still returns the whole image at the current zoom, unchanged. A byte buffer of odd length should also have a test, so that any difference between the old helpers would show up.